Looking up the component input by its display name fails today. "PC IN" and the HDMI inputs resolve to a TV source value, but "COMP" has no entry, so callers cannot select component video by name. It should resolve like the other inputs.

The constructor fills _sourceNameToSourceNumberMap with display names mapped to KnxSources values. The comment above the "PC IN" entry admits that Comp has no name entry. So GetTvSourceValue("COMP") probably falls into the same KeyNotFoundException path that the test already pins for an unknown name like "hdmi1". The fix is one more entry, "COMP" to KnxSources.Comp, placed with the other uppercase names. The comment also needs its Comp remark dropped so it no longer says the mapping is missing. Lookups are exact and case-sensitive, and I keep it that way. The key must be uppercase, and lowercase "comp" should still throw, just as "hdmi1" does.

I still need to check how KnxSources.Comp turns into the string that GetTvSourceValue returns. The test should assert GetTvSourceValue("COMP") returns "9", next to the existing "PC IN" returning "7" check. Separately, the doc comments in the controls code get their error name corrected to TvComm.